The share-permission dialog is hard to read and maintain. Its callback and request-building methods use meaningless local names such as `num`, `flag`, `flag2`, `text` through `text11`, `array2`, `obj`, `current3`, `shareItemData3`, `t2` and `url3`. To see what a value means, for example whether a string is the search text, the share id or the POST body, a reader has to trace it back to where it was assigned. I want every local in this dialog to say what it holds. The dialog must behave exactly as it does today: the same requests, parameters, messages and list handling.

The dialog's logic is scattered across a few methods. `ActionCallback` switches on request types 1, 2, 13, 15, 273 and 274. Two loops add the selected users or groups to `flowLayoutPanel`, skipping any item already present when in search view. The OK handler serialises every item's `FileSharePermissionView` and either calls `createFileShare` or posts to `addSharePersonGroup`. `NetCallback` parses the `success` and `msg` fields. The dialog-result handler renames a group (type 8), re-creates one (the Retry and create paths), or sets one (type 10). None of this logic is wrong. The problem is that each intermediate value has a generic, numbered name, so the intent only shows up after careful reading.

My plan is a pure rename, with no restructuring. `flag` becomes `allChecked` in the type 2 check, `alreadyListed` in both dedup loops, and `success` in `NetCallback`. `text` becomes `searchText`, `fileShares`, `response` or `newName`, depending on where it is used. `text2` becomes `shareId`, and `text3` becomes `postData`. The group-member strings become `hasNumberGroup`, `userSiteIds`, `groupIds` and `userIds`, matching the query keys they feed. Each `NetRequestTask` local becomes `request`. Because `requestType` is never reassigned, I can drop `num` and switch on `requestType` directly in all three nested switches.

I am deliberately not flattening the nested switches or pulling the two near-identical dedup loops into a helper. I am also not merging the createNumberGroup and setNumberGroup parameter building, even though the code clearly invites it. Each of those would change control flow or call order. I want this change to be reviewable as "names only" so that no behaviour question comes up. In the type 10 branch, `obj = array2[0]` is never used, so I drop that read. I keep the `(object[])results[4]` cast as `tags`, so the cast still runs exactly as before.

C# scoping needs care, because reusing a name across nested scopes is a compile error. The group loop's `shareItemData` sits in the else branch, next to the user branch's `shareItemData`, not nested inside it. So both can use the name, as long as nothing in an enclosing scope of that method already declares it, which I still need to check. The same applies to the sibling branches for rename, create and set, which now share `url`, `param` and `request`. The dialogType 8 and dialogType 10 branches are siblings, and create and rename sit in different branches. Still, the compiler has to confirm that the method declares no outer `url` or `param`. Inside each dedup loop, `listed` and `listedItem` must not clash with the outer `current` or `group`.

The neighbouring sharing dialog gets the same treatment in the same pass. Its password-appending code uses `password`, and its email parsing uses `emails`, `addresses` and `email`, in place of `text` and `array2`. Keeping the naming consistent across both dialogs is part of the point.

Since nothing should change, a test should pin down the outputs. The `addSharePersonGroup` body must keep the same key order, the URL encoding of `fileShares`, `oldFileShares` and `sourcePath`, and the bare `True` or `False` for `hasNumberGroup`. It must also keep the `shareInfo.Id` fallback when `shareId` is empty. The createNumberGroup and setNumberGroup URLs and parameter strings must stay the same. Rename validation must still report the unchanged, empty and over-100-character cases in that order. In search view, an item already in `Datalist` must still not be added twice. And `checkBoxAllUser` must become checked only when every listed item is checked.